Panel transitions in the UI misbehave when they are triggered again before the previous one finishes. If a panel is hidden and then shown again quickly, the old hide's completion can fire afterward and hide the panel again. Also, when the alpha duration is zero, a forward transition leaves the panel at its starting alpha instead of the target, so it never visibly appears. Rapid show and hide toggling should end in the state last requested.

ActivateTransition starts a fresh alpha tween through DOTween.To each time it is called with a nonzero AlphaDuration. Nothing cancels an earlier tween, and because these value tweens have no target, they cannot be killed by reference anyway. A hide still running when a show begins finishes later and calls OnTransitionBackwardComplete, which probably disables the panel. Separately, the instant forward branch (AlphaDuration == 0) calls OnAlphaValueChanged(AlphaFrom), which is wrong: it should jump to AlphaTo, as the backward path's instant case probably does. I'll fix that.

To make the tweens killable, I'll tag them with SetTarget(panel.RectT). At the start of ActivateTransition I'll call panel.RectT.DOKill(!forward). When going backward I complete the running show so its forward callbacks run. When going forward I drop a running hide without completing it, so its end doesn't hide the panel. Any other tweens on RectT are also affected, which is probably what I want. UITweenerComponent has the same two problems and gets the same target and instant-alpha fixes. A test should toggle hide then show within one alpha duration and confirm the panel ends visible at AlphaTo, and that a zero-duration show lands at AlphaTo.